The data set lock helpers still upcast every LockableItem to ILockable before handing it to LockManager for unlocking and lock checks. Related lock code is being brought in line with the current LockManager signatures, and these calls should match them so the project builds cleanly and locking keeps its existing behaviour.

Today the unlock path releases the all-data-sets lock, an EntityDataSetConfigurationLock with id 0 wrapped in a LockableItem, when AreAllDataSetsLockedByCurrentSession reports it. It then releases this set's own lockable. AreAllDataSetsLockedByCurrentSession asks IsLocked about that same wrapper and requires LockStatus.ThisSessionUpgradable. Each of these calls casts the LockableItem to ILockable. The entity lock code is moving to LockManager calls that take the LockableItem directly, with TryLock now using out. So these casts are probably in the way, either failing to compile or resolving to the wrong overload. I'll check the current LockManager signatures to confirm.

The fix is to pass the LockableItem as it is and keep the inner (ILockable) cast on EntityDataSetConfigurationLock, since the LockableItem constructor still takes an ILockable. I won't add an adapter or overload. The unlock order and the upgradable-status check stay as they are. A test should show that a session holding the all-sets lock releases both locks, and that another session's lock is not reported as held by this one.